The user data code still refers to the old `JALTEDOR.UjkXrpcModuleTypes` namespace and the `GameConstants.Mode.MODE_CHASE` value. Both now fail to resolve. Default user data should be built again and should start in the local mode, so that new players get a valid selection.

Right now this file imports `JALTEDOR.UjkXrpcModuleTypes` and `ChaseGame.Common`, and imports `SdtdButtonConstants.Constants` statically. When it builds fresh user data, it sets `selectMode` to `(int)GameConstants.Mode.MODE_CHASE`. The module types now live under `JALTEDOR.OblazaXrpcModuleTypes`, and sibling files reference it through `using static`, which suggests it is a type and not a namespace. The mode enum apparently uses `Local` in place of `MODE_CHASE`. I'll switch to the static import and drop the two other usings. I still need to confirm that nothing else in the file depends on them.

The sibling file that builds `UserData` from received data also defaults to `GameConstants.Mode.Local`. I'll match it so both paths agree. A test should create default data for a fresh player and check that `selectMode` equals `(int)GameConstants.Mode.Local`, with floor and character IDs still 1 and BGM still 101.